Reading an encrypted text file drops line breaks when the first lines decrypt to empty text, and the file stays open if reading fails. Re-keying the file with an empty new key writes every line out empty, so its content is lost. Leading empty lines should be kept, the file always released, and an empty new key should write the lines as plain text.

The reader decides whether to put a separator before a line by checking whether retstr is still empty. If the first lines decrypt to empty strings, retstr stays empty, so the next non-empty line is appended without the separators for those empty lines. Checking the line counter, count == 0, instead keeps each line break. The StreamReader is also declared inside the try, so when something throws, the catch returns null and the reader is never closed. I'm moving the declaration above the try and closing the reader in a finally block when it is not null. I'm using this same pattern in the other readers being changed alongside this file.

In the re-key routine, an empty sKeyNew skips the crypt call and leaves strretarr[count] null, and that null is written as an empty line. Adding an else branch that stores tmparr[0] as is writes the decrypted text as plain lines. Tests should cover three things: a file whose first lines are empty reads back with all its line breaks, re-keying to an empty key keeps every line's text, and the file can be opened again after a failed read.